When a root-level entry is looked up by name in the fragment file system, the name comparison should follow the host platform: ignore case on Windows and macOS, and respect it elsewhere. Today the reference to that platform comparison does not resolve reliably, so the lookup cannot depend on it.

The lookup lists the inner file system's root children with read access and picks one with `SingleOrDefault`, comparing names through `SystemEnvironment.FileSystemNameComparison`. If nothing matches, it returns not found, and when an entry does match, its stored casing wins. The platform comparison is now defined as `SystemEnvironment` in the `GalrozaOne` namespace, using `OrdinalIgnoreCase` on Windows and macOS and `Ordinal` elsewhere. Written unqualified inside this deeply nested namespace, the name may bind to a closer or imported type of the same name, or fail to bind at all. Qualifying it as `GalrozaOne.SystemEnvironment` removes that doubt without adding a using directive that could clash elsewhere in this partial class.

The lookup logic itself stays the same. `SingleOrDefault` still throws if two children match under the chosen comparison. That could happen only if the inner store holds names that differ just by case while the comparison ignores case. It is worth a look, but I am not changing it here. A test should check two things. On a case-insensitive platform, a request for "SYS" should find a stored "Sys" and return the stored casing. Under ordinal comparison, the same request should give not found.